Today the client can only reach the servers selected by serverType and resouceType. It needs a way to point both the game host and the resource URL at a server running on this machine, so that a headless runner can play against a local server.

Right now the Host getter switches on serverType to pick an address, and resourceUrl switches on resouceType. Both choices are fixed enums set on the GameDefine component, so there is no way to supply an arbitrary address. A new headless program builds GameRoot's object by hand and wants to hand it an address taken from an environment variable. I could add an enum member for a local server, but that would still hardcode one address. A public string field is more general: the runner sets it before Awake, and the scene leaves it empty.

When the string is non-empty, both getters return early. Host returns the string unchanged. resourceUrl returns it with "Resources/" appended, so the value has to end in a slash. When the string is empty or null, the existing switches run as before. A test should check both cases for each getter.